When a recharge call to a provider fails, every gateway returns only "Remote Server not Connected". This hides the real cause, so a timeout, a bad address, an HTTP error status and a null ServiceName all look the same. Failure replies should include the underlying error message, so support can diagnose failed recharges without guessing.

Right now doRecharge wraps its whole body in a try/catch. Any exception becomes a new RechargeResponseDTO whose ResponseText is the fixed "Remote Server not Connected", with RequestUrl set to the attempted RequestURL. That covers a null ServiceName, a WebException from GetResponse on a non-success status, and anything else. The exception is caught as ex but never used, so the cause is lost. I'll keep the same prefix so callers that match on it still work, and append ": " plus ex.Message. Putting the message in a separate field would mean changing the DTO and every consumer. Appending also keeps RequestUrl tracing as it is.

The other gateway classes have the same catch block, so they need the same edit. Their comments and the doc summary that call the text "fixed" or "generic" also need updating. A test should force an HTTP error and a null ServiceName. It should check that ResponseText starts with the old prefix, carries the exception's message, and that RequestUrl is still set.